When a PIT file is saved to PITX from the analyser while the length axis is displayed, reopening the file gives the wrong pile toe and the wrong depth for the toe. A channel saved on the length axis should reload with its toe marker in the same place, the length axis still selected, and the toe depth correct. The depth readout depends on this, so it matters to anyone who saves while viewing length.

When a channel is loaded from PITX, the loader reads XAxisUnit and assigns it. It probably leaves the x values in milliseconds, though, because that is how they are read. ReadChanels then looks for the toe on whatever axis XAxisUnit names. So a channel saved as Length searches length positions against time values, and PileBottomPos and the depth at the toe come back wrong. Time-axis files are unaffected. My fix is in the loader: right after XAxisUnit is read, if it is Length, I call chanel.ChangeXAxisUnit on that unit so the x data is in metres before the toe lookup runs. I chose this over changing what gets written to disk. Old files already carry the unit flag with x in ms, so converting on load also repairs them, and the writer stays as it is. I still need to check that ChangeXAxisUnit converts when the stored unit already equals the target and does not exit early. The comment I'm adding assumes it converts.

For the test, I extend the existing PITX round-trip test. I keep the source path in a variable so I can build a CPITController from it. I switch that controller to EAxisUnit.Length, call SaveAsPitx, and put the switch back to Time in a finally block so no global axis state leaks into other tests. Then I reload the file and check three things: PileBottomPos is 250, XAxisUnit is Length, and CurDataX at the toe is 10 m within three decimals. That pins down both the marker and its depth.